Add-ins that name a picture in their "Image" property show no picture in the add-in manager window. This holds for add-ins from a repository (the gallery and the updates) and for a package built from an add-in file. A package carries the add-in file, the files its description names and the description, but not the image. A repository index also gives no path where the window could load it. Packages should carry the image, and a repository built from a folder of packages should make each image available beside its package, so the window can show it.

BuildPackage writes the description into the zip. It then copies the add-in file and every entry of description.AllFiles, resolved against the add-in file's folder. The "Image" property is only a property, not a listed file, so it never goes in. On the repository side, BuildRepository makes an AddinEntry for each *.mpack in sorted order from Package.FromFile and adds it as is. The header now carries Image taken from the property, but that path points inside the package. A window reading the index over the network can't open it without downloading and unzipping the whole package.

For packaging, I add the image value to the list of contents next to the add-in file and filter out null or empty entries, since most add-ins have no image. Distinct still collapses duplicates, such as an image that is also listed in AllFiles. The existing missing-file check then applies to the image as well. For the repository, I open each package whose add-in names an image and look up the image entry, turning backslashes into forward slashes because zip entry names use '/'. I extract it to a folder named after the package without its extension, and rewrite entry.Addin.Image to that relative path so the index points beside the package. Packing images into the index itself or loading them lazily from the mpack would be heavier for the window.

Edge cases: two images with the same file name in different subfolders collapse under the per-package folder, which is acceptable. A package whose image entry is missing still gets the rewritten path but no file, and the window probably needs to tolerate that. Extraction overwrites on rebuild. Tests should pin down that a built package contains the image, and that the repository folder gets "package/image" with the index pointing to it.